The nightclub's newer behaviours have no tests, so they can silently break. The nightclub tests cover the music queue and track drops. Nothing checks four things. Some alt and rave clubbers should dress as punks, with a mohawk or neon hair and visible combat boots. Smokers should talk in speech bubbles, but only while the player faces them. The light show should swing the moving heads, then switch the lasers on at bar 8 and keep them moving. A man should walk to the urinal, and watchers or ramp sitters should cheer the skater. I want tests that pin down each of these.

Today the nightclub tests drive the town through `Play.Script(With(...))` and assert on the log it returns. The track-drop test is an example: it matches "Nightclub: DROP - track " and a "came in from the queue" line. That works for anything the script itself prints. Some of the new checks need more. They change the camera or inspect scene objects partway through, and then need the output of one more command. I do not want to boot the town a second time just for that. So I need a way to run one script line against the town that is already running and get back what it printed.

`Example.Start.Run` probably prints to the console rather than returning text. The simplest way to capture it is to swap `System.Console.Out` for a `StringWriter` around the call. The original writer must be restored in a `finally`, so that a failing command does not leave the console redirected for later tests. This is better than re-running `Play.Script`. A second `Play.Script` call would reset the scene, and with it the camera rotation and elapsed time the test depends on.

For the punks, a log match for "punk look (mohawk|neon hair)" with Combat Boots in the line is enough for the logged look. I also want the boots to be really shown, so the test checks for an active `Garment_CombatBoots` in the hierarchy.

For the smoker bubbles, I teleport near the smokers, wait 6 seconds and take a screen dump. A bubble near the speaker is drawn at full size, 500x76. The screen command may appear earlier in the log, so I match only from the last "> screen". Then I turn the camera 180 degrees, advance one frame and run "screen" again; no 500x76 label may remain.

The light show has two traps. First, the lasers start inactive, and `FindObjectsOfType` skips inactive objects. So I reach them through the active `LaserBox`'s parent, using `Find("Lasers")`. Second is the timing. At 150 bpm a bar lasts 1.6 s, so bar 8 begins 12.8 s into the track, and I wait 13 s. Before that point the lasers must be off. After it, every moving head must have a different local rotation from where it started, and the lasers must be active. A `LaserPivot` must also rotate within a further 0.3 s, which shows the beams keep moving rather than just switching on. Pairing the heads with their start rotations uses `Zip`, so I need to confirm the test project's target supports the tuple overload of `Zip` and that `System.Linq` is imported.

The urinal and cheer test depends on timing and chance, so I give it room. The urinals stand at club-local x 10.35, with z 2.45 or 3.4. I use a 0.3 tolerance and first assert that nobody starts there. Then I step one second at a time, up to 150 steps, and stop early once both a urinal visit and a "cheers the skater" line have appeared. The first visit comes 15 to 25 s after a man enters. A cheer needs the third landed trick attempt, which is why the budget is long. The final regex pins the cheer format: a name, the role (watcher or rampsitter), the quoted line and "(attempt N)". The behaviours themselves probably live in the nightclub code and the clubber setup. I still need to check those against these exact names and log strings before the tests can pass.